The XML doc comments on PlaceholderWording are sprinkled with issue-tracker numbers in brackets, such as (#263), (#270), (#98), (#121), (#168), (#198), (#281) and (#348). They mean nothing to someone reading the code or the IntelliSense tooltip, they go stale as the tracker moves on, and they sit in text that otherwise describes the help wording shown to users. Remove these references so each summary reads as plain prose about what the member is for. The comments should still say the same thing otherwise, and no behaviour should change.

PlaceholderWording is a static class of constants and small methods that return the wording of help lines and pop-up items on the placeholder editing page. Examples are PhoneStyleHelp, AddressPartsHelp, RememberHelp, PhoneCountryHelp, AdvancedSummary, ConditionHelp, TakesRules, HasRule, RulesSummary and PatternNote. Many of their summary comments end with a bracketed ticket number. In ConditionHelp the number sits in the middle of a sentence ("reports something gone wrong (#121) - the caller sets its colour from it"). Nothing reads these numbers at runtime. They are only noise in the documentation, and the reason for each comment already lies in the sentence itself.

The fix is purely textual. For each summary I drop the " (#nnn)" token and keep the full stop or the closing summary tag where it was. The comments are written in two styles. Some are single-line summaries with the tag closed on the same line, like "One country in the pop-up, flag first. (#270)". Others are multi-line with the closing tag on its own line, like the one on AddressUsing and the one on PatternNote. In the multi-line ones the number often ends the last sentence, as in "broken pattern. (#198)" and "sentence. (#348)". There I trim the trailing token and leave the period, so the wording does not change. For ConditionHelp I remove the parenthesis from mid-sentence so that it reads "reports something gone wrong - the caller sets its colour from it". I check that no double space is left behind.

I could instead turn the numbers into see-also links or a remarks section. But that keeps the tracker coupling this task is meant to remove. It would also add text that becomes wrong if the tracker is ever moved. Plain removal is simpler, and the history of why a line exists belongs in version control, not in the doc comment.

Edge cases are few. I must not touch the string constants themselves, because they are user-facing text and none of them contain ticket numbers anyway. I must also keep the XML well-formed. Every summary must still close properly and the see langword reference in ConditionHelp must stay intact, or the build with documentation warnings may complain. It is also worth searching the rest of the class for any remaining "(#" pattern, in parts not touched here, so the sweep is complete. Other files in the project probably carry the same kind of reference. Since the task concerns PlaceholderWording alone, those are left as they are, though any later sweep of them needs a look rather than a blind find-and-replace. A "#" can also appear legitimately, for instance in a regex or a C# preprocessor directive.

No behaviour changes. Method bodies such as PhoneStyleItem, PhoneCountryItem, AddressCountryItem, TakesRules and HasRule are left exactly as they are. Callers need no updates.

Testing is mostly a matter of the build staying green with documentation generation on. A lightweight guard could be a test or analyzer check that fails when a source comment contains a pattern like "(#" followed by digits, to stop the references creeping back. That is optional, though. Existing tests on the wording output, if any exist, should pass untouched. That confirms the strings shown to users did not shift.